The battle AI targeting code is hard to read because of poor names. In the monster AI's `getTarget`, the incoming list is called `defenders1`. The chosen fighter is held in `selectedBossMinon`, which is misspelled and holds any target, not only a boss minion. In the PvP heal check, the second out value is called `ktone`. The damage helpers are worse: `hpHit1` and `hitHp1` look alike, and `asrMagic` actually holds the melee result. I want these renamed so they say what they hold. Targeting and simulation results must not change.

The monster AI's `getTarget` takes `defenders1` and copies every living fighter into a local `defenders`. It then picks a target in stages, and each stage writes the same local, `selectedBossMinon`. First comes a full-defence fighter. Next comes a fighter whose `getWait0` is 1. With a wave boss alive, the lowest-HP non-boss is next, and otherwise the first living defender. The AP and HP thresholds can then clear the choice. A remembered full-defence fighter can restore it. Once a skill is ruled out, the same variable drives the plain-attack choice: the lowest-HP fighter without full defence, or the last one if none qualifies. At no point is that variable specifically a boss's minion, so its name misleads every reader of the method.

The parameter name `defenders1` is there only because `defenders` is already taken by the filtered local. I don't want to rename the local, because every later loop reads it. Renaming the parameter to `allDefenders` makes the contrast clear: everyone who came in versus those still alive. For the chosen fighter I use `target`. It reads naturally at every use, for example `target.getHpp() < (bossExists ? 20 : 50)` and `outTargetPos = target.getPosition()`. Before applying it, I have to check that the method has no other local or field access called `target`. A clash there would either fail to compile or quietly change which variable a line refers to.

In `PvpAI.getTarget` the parameter only passes through to `getTargetAIver2` and has no local to collide with, so plain `defenders` is fine there. In the heal loop, `ktone` is the second out value of `AiHelpers.getSurviveTurns`. It is compared against 3 to skip healing when the enemy can be killed soon, so `toKillEnemy` states its meaning. I should confirm against the helper's definition that this out parameter really is the turns-to-kill figure, which seems likely from how it is used here. Renaming only at the call site is enough, since out arguments bind by position.

The helper file needs the same treatment. In the round simulation, `hpHit1` holds the skill damage and `hitHp1` the melee damage, and the `2` pair mirrors them for the enemy. Because the names are near-anagrams, it is easy to subtract the wrong one in the loop. I rename them to `skillHit1`, `meleeHit1`, `skillHit2` and `meleeHit2`. In the magic-versus-melee comparison, `asrMagic` is assigned from `ActiveSkillEffect.melee_hit`. The comment beside it already speaks of magic against melee, yet the code compared `asr` to a variable named "magic". `asrMelee` makes the expression read the way the comment does.

I am deliberately not restructuring the staged selection or merging the two loops that choose a fallback target, even though the code invites it. Any reordering could change which fighter wins a tie. One example is the strict `<` on `getHP()` combined with the last-one-wins fallback loop. This work should stay purely nominal. Every comparison, threshold and loop order stays exactly as it is, and only identifiers change.

Verification is mostly about behaviour staying the same. The project must compile, which catches any missed reference. The existing battle simulations should produce the same skill IDs and target positions for the same inputs. A useful pinned case is a wave with a boss alive and a full-defence defender. Another is an attacker under 12 AP facing a damaged target, so the clearing and restoring of `target` is exercised. For the helpers, a fight where the skill becomes ready mid-simulation should still return the same signed round count.